Two problems in the via/graphics handling. Once a line or rectangle crossing has been detected, the crossing test keeps running against later primitives when it no longer needs to. The 8×8 rectangle grid scan also reads and flags the wrong cells. The grid should match each cell's actual position, and crossing detection should stop repeating after the first hit.

In the nested primitive loop, every Line or Rectangle primitive in lay2 is passed to CrossesLine. The first positive result sets _f2b04_ to None and sets the flag _f2b05_ (its name is unclear) to true. The loop still calls CrossesLine for every remaining primitive, although a later hit can only redo the same assignments. I will guard the call with !this._f2b05_ so the crossing test is skipped once the flag is set. Breaking out of the foreach would only leave the inner loop, while the surrounding layer loop would keep testing. The guard is also simpler. I still need to check where _f2b05_ gets reset, so that a stale true does not suppress detection on a later pass.

In the grid scan, ii starts at 0 and is incremented inside the j loop. That gives ii = 8*i + j. If rect_grid is laid out with i as the fast (column) index, which is probably how it is filled, the lookup and rects_flag[ii] point at the transposed cell relative to the rectangle built from i and j. I will compute ii = i + 8*j directly and drop the increment. A test should fill asymmetric cells, for example (1,0) but not (0,1), and assert that only the matching flags get set.